Conditional formatting rules read from an existing .xls come back with wrong or failing formula text. For example, a simple "equal to 5" rule with only a fill does not read back as "5". The formula reader must decode exactly the bytes and length its caller asks for.

The five-argument FormulaToString overload takes index and len from its caller, but it ignores both. It always forwards 22 and -1, so every caller is decoded as if it held a FORMULA cell record. The deeper overload also builds a FORMULA from the bytes before it checks len. That means the record header is parsed even when the caller already knows the token length. A CF record with only a fill can be shorter than a FORMULA record, so this probably breaks, and at best it reads the wrong offset. I'll pass index and len through unchanged. I'll also construct the FORMULA only inside the len == -1 branch, so that cce is read only when a length really has to be derived.

Callers that truly want the cell-record layout need a look, to confirm they pass 22 and -1 themselves. One test should call the parser directly on a short array with a nonzero index and an explicit length, and expect "5". Another should build a small CF workbook and check that its rule formula reads back as "5".